When the main form recalculates the latest record from the analyses table, it responds to the wrong option switches. Whether an empty capacity cell falls back to the default (-1) is decided by one option. Whether an empty TDS reading is replaced by 1000 is decided by another. Both are currently read from the neighbouring option, and the same mix-up reaches the first argument of the pH-corrected calculation. Users who turn a setting on or off get the other behaviour, or none. Each behaviour should follow its own option, and the result should match the analyses table form and its warning label.

Right now, after loading the last row of AnalysesTableForm.DataGrid, the code sets DefaultGeometry.Capacity to -1 when column 9 is empty and CurrentOptions.ShowDates is true. It swaps in a TDS of 1000 when CurrentOptions.ShowTotals is true and DefaultGeometry.Corners is -1, and it passes ShowDates as the first argument to Utilities.CalculatePhCorrected. The comment beside that call describes the gate as UseDefaultTds. The flag being tested, though, is the one that in the rest of the code belongs to the default-capacity behaviour. The default-TDS behaviour is one flag further along, ShowNotes. Each check reads the option one slot before the right one.

The fix is to move each test to the correct flag. The capacity fallback and the first CalculatePhCorrected argument should use ShowTotals. The 1000-TDS substitution should use ShowNotes. I could rename the option fields so their names match what they mean, but other code reads them and the options appear to be stored as a record in the options file. A rename would spread well beyond this bug, so I only correct which flag each place consults.

The same logic lives in the analyses table form. It has the capacity fallback, the TDS substitution and the CalculatePhCorrected call, plus the warning label that lists which defaults are active (T0303 and T0304). All of those need the same remapping, or the two forms will calculate different values from the same row. Other places that read CurrentOptions, such as the time-stamp checkbox that uses ShowColumns, may have the same off-by-one and still need a look. Edge cases stay as they are. With the TDS option off and Corners at -1, the -1 still goes through. A result formatted as "-1000.00" is still compared numerically and shown as an empty cell.

A test should cover these cases:
- Turn on only the default-TDS option and leave the TDS reading empty: the calculation should get 1000.
- Turn on only the default-capacity option: the TDS should not be replaced.
- The -1 capacity fallback should apply only when its own option is set and column 9 is empty.
- The main form and the analyses table form should produce the same value for the same row.